Entity properties such as the Storyboard project and executable locations still declare their serializer formats with legacy values like Attribute, Configuration, Text or Binary. Properties across the object model should target the config tool and large-device formats in one consistent way. That way they serialize predictably in the formats that are in use today.

Right now StoryboardProjectLocationProperty (id 101) and StoryboardExeLocationProperty (id 102) pass SerializerFormats.Attribute to their EntityProperty constructors. Many related properties across the model use a mix of other formats: Configuration, Text | TextXml, Binary, Complete, StringWithoutJson and XmlAndJsonCompatible. I want one explicit target throughout, ConfigToolFormat | LargeDeviceFormat. So I am switching every such declaration, this file included, rather than adding one more mapping layer that translates legacy flags.

Ids and names stay the same, so stored data keys do not move. The properties with no format argument, such as StoryboardEvents and StoryboardStartupArguments, stay untouched. Some doc comments elsewhere still describe the old formats and will need updating. I should check whether Attribute meant "write as an XML attribute" rather than just a format filter, because the output layout could shift. A test should round-trip a storyboard entity through both formats and confirm both locations survive.